The cost-calculation code compares several enum-backed settings against bare integers. These settings are the image-up posting flag, the estimation standard (積算基準), and the rounding kind (丸め区分) of rounding nodes. A reader has to remember that 0 means "not posted", that 0 is a particular standard, and that 1–4 map to half-adjust, round up, round down and upper valid digits. A comment tries to explain the rounding codes. The magic numbers make the logic hard to check and easy to break. The comparisons should be written against the named values, and calculation results must stay exactly the same.

At present, the image-up check in the ratio node loop casts `ed.鏡.イメージアップ計上` to int and compares it with 0. The big-city correction branches for 共通仮設費率分 and 現場管理費率分 test `鏡.積算基準 == 0`. The rounding switch on `((PriceBase)roundNode).丸め区分` uses `case 1` through `case 4`, and a comment above it lists what each number means. The surrounding outer switch already uses `e丸め.切上げ` and `e丸め.切捨て`, so the enum exists. The inner switch just does not use it, which is inconsistent.

I plan to replace each literal with its enum member. For the image-up flag I compare the property directly with `eイメージアップ.非計上` and drop the cast, since the property is already that enum type. 積算基準 is stored as an int, so I keep the int comparison and write `(int)e積算基準.A`. I do not change the field's type, because that would spread into serialization and other callers. The rounding cases become `(int)e丸め.四捨五入`, `切上げ`, `切捨て` and `上位有効`, and the comment listing the numbers goes away because the names now carry that meaning. I keep the comment line that explains the returned signed difference.

The whole refactor depends on the enum values matching the old literals exactly. 非計上 must be 0, e積算基準.A must be 0, and 四捨五入/切上げ/切捨て/上位有効 must be 1/2/3/4. I still need to check each definition before relying on it. If any one differs, the behaviour changes silently, for example a rounding case that no longer matches or a big-city correction that stops applying. Case labels written as `(int)enum` casts are constant expressions, so the switch still compiles. Duplicate values would cause a compile error, which is a useful safeguard. The same kind of cleanup is being applied to related code: the `丸め区分 == 4` check in the price reader, the 積算基準 2/3 checks, the round-down fallback, the 単価区分 defaults and mapping, and the XML defaults. I should look for any leftover literal uses of these codes elsewhere.

Tests should pin down the existing behaviour. With image-up set to non-posted, the ｲﾒｰｼﾞｱｯﾌﾟ経費率分 node should have zero 単価 and 金額. Under standard A with the big-city region, the big-city correction rate should be passed to CalcRatio, and under other standards it should not. Each of the four rounding kinds should produce the same signed difference as before for a fixed total and rounding position.